The online API result is becoming a value type, but the lobby's quick-play and room-browser routines still treat each result as something that might be null. They start from null, check for null before reading Success, StatusCode or ErrorMessage, and will not build once the type stops being nullable.

These routines need to keep working with results that always exist. A request whose callback never delivers anything should still count as a failure and show the same fallback messages. Session renewal should still happen only on a real 401 for a signed-in, non-guest account.

Today the quick-play coroutine and the browse coroutine each declare their result variable as null, yield on an `_api` call whose callback assigns it, and then guard every read behind a null check. Quick play does this for Browse, JoinRoom and CreateRoom. The room browser does it for Browse and again when it calls `FinishBrowseRoutine`. The quick-play renewal condition is the most tangled: `(browse == null || !browse.Success) && browse != null && browse.StatusCode == 401 && !_account.IsGuest`. That reduces to "not null, not successful, 401, not a guest".

Once `OnlineApiResult<T>` is a value type, `null` is no longer a valid initial value and `== null` comparisons stop compiling. So the starting value becomes `default`. The checks then read the fields directly: `!browse.Success`, `join.Success`, `created.Success`, `result.Success`, and `string.IsNullOrWhiteSpace(x.ErrorMessage)` for the fallback text. I could have wrapped each variable in a nullable to keep a "no answer" state. But every caller already folds "no answer" into "failure", so a separate state adds noise and no behaviour.

The edge case that matters is a callback that never fires, or fires without setting anything. Under the old code that left null, and every branch sent it to the error path. With `default`, Success is false, StatusCode is probably zero and ErrorMessage probably null. So the result still lands on the failure branch, still skips session renewal because the status is not 401, and still shows the fallback strings: "QUICK PLAY COULD NOT REACH THE SERVER", "COULD NOT CREATE A QUICK PLAY TABLE" and "COULD NOT LOAD ONLINE ROOMS.". I should check that the struct's default really leaves Success false and StatusCode at something other than 401. If a constructor or field initializer changed that, the meaning here would change silently. The comment above the quick-play renewal still talks about "a null result". It stays accurate in spirit, because an unset result behaves the same way.

A second point: `result.Value` on a successful browse still goes through `?? Array.Empty<OnlineRoomSummary>()`, so a success without a payload renders as an empty list, as before. For join and create, `_room` takes `Value` directly, so a success with a null state is no more guarded than it was. I leave that as it is. The guest check through `_account.IsGuest` and the timing used for `_lastServerPingMs` are not affected by the type change.

Elsewhere, every other caller of the API that compares a result to null or initialises one to null needs the same treatment. The API methods that build and deliver results probably need a look too, to confirm that every path reports an explicit failure rather than relying on a missing result. The account manager and its own API wrapper use separate types, so I don't expect them to change for this.

A test should drive both coroutines with a fake `_api` in a few cases. First, a callback that is never invoked, checking the fallback status text and that `FinishBrowseRoutine` receives false. Second, a 401 for a non-guest account, checking that renewal is attempted, and the same 401 for a guest, checking that it is not. Third, a failure carrying a message, checking that the message is shown in upper case. Finally, a success with a null room list, checking that it renders as empty and still counts as a successful browse.